The converter can only be driven through its window. Someone with a batch of receiver files has to open them in the dialog and convert them by hand. Passing file names on the command line should convert them without the window, using the saved settings. Each file should get the same reader type, output path, name and extension, and the same marker, receiver and antenna values from its scan, as it would in the window. Messages should go to the console. A file that fails should be reported while the rest still convert, and the exit code should show whether every file converted.

Today the file-open handler does two jobs inline for each selected file. First, it fills one reused template from `fileConversionDefaults`, picks the reader type from the extension (an unmatched extension falls back to `datFile`), sets the output folder, prefix and extension, and stores a copy. Second, it opens the right reader, seeds the station ID and name from the first four characters of the file name, runs `performScan`, and copies the marker position, receiver and antenna into the `cinfo`. It converts static occupation heights to the ARP and disposes the reader. All of this lives in UI code, so a command-line run cannot reach it without a form.

I plan to move both halves next to the converter. A static `fileConversionInfo(fileName)` returns a fresh copy of the defaults for one file. That also removes the shared template, whose only safeguard was copying on every pass. An instance `scanFile(cinfo)` does the reader choice, scan and field setting, and returns the status, or null when the type has no reader. The window keeps its loop, tree nodes and early return on null. The new command-line path in the program's entry point calls the same two methods. I could have left the window code alone and written a second copy for the console, but the two would drift apart. The console path is meant to convert files the way the window does.

There is a deeper problem. In `CfileConversionInfo`, `antennaType` and `rcvrType` read as empty and discard any assignment. The copy constructor copies only through properties, so `mAntennaNumber` and `mReceiverNumber` never carry over. Every receiver and antenna the scan sets into `cinfo` is lost. The check `cinfo.antennaType == CrinexFile.getAntenna(0).Name` compares against an empty string, so it probably never takes the table-0 branch. I will back both properties with their numbers. The antenna uses `getAntennaID`, and the receiver searches `receiverList` by name, falling back to `unknownReceiver`. I will also fix the comments that described the old behaviour, including the constructor comment that said those fields were left at their defaults.

Edge cases to check: the four-character `Substring` on the file name throws for short names, and in batch mode that must not stop the other files. The null return for a type with no reader has to work without a `MessageBox`, so warnings need to go through something the console can redirect, such as `warningReport`. I still need to confirm the window sets that warning delegate so it keeps its dialog. The window now relies on the converter's `conversionDefaults` instead of its own `fileConversionDefaults`, and I need to confirm those are the same object. The outFileExt text now comes from a different converter, and its output should match the old text.

Elsewhere, the command line needs its settings applied to `CrinexConverter.fileConversionDefaults` (agency, observer, logging flags, output version, and so on) before any file is built. The window's `rinexConverter` field must exist and be usable outside it. The unused locals `msg` and `inFileObj` go away from the handler.

Tests should cover the following. The extension mapping for each listed extension, plus an unknown one falling back to `datFile`. `outFilePath` following the input folder only when the output path is not global. Two calls giving independent objects. `antennaType` and `rcvrType` round-tripping a known name and giving the unknown entry for a name not in the list. The copy constructor preserving both after a set. The batch run returning 0 when every file converts and 1 when any fails, with the remaining files still converted.